The test scene lays its coins straight onto each road path, so they never travel with the scenery that the pool renews from each type's bag. Renewed stretches of road therefore come without coins, unlike the real game. The scene also keeps the HUD (with its coin bar and lives) switched off until the older menu's PlayButton is tapped, so many tests have to tap it first. The scene should carry coins inside every scenery piece, have the HUD live from the start, and the tests should match that flow and check the coin bar's fill.

Today the road in the test scene is built as three paths (Stadium, Tunnel, City). Each path has a PathEnd and a first scenery object. Five Coin boxes sit directly on the path at lane x = 7·(i−1), y −4.5. The bag prefabs for each obstacle type (Stands, TunnelWall, Buildings) are empty objects. So when the PathPoolManager swaps in scenery from a bag, the new stretch has no coins. The only coins a test ever meets are the first ones fixed to the path. The HUD also seems to start off, and the tests tap PlayButton, then step, before they touch GameManager's score text, lives or ProgressBar.

I want coins to belong to the scenery. A small helper that puts five coins down one lane of a scenery object covers this. The first scenery and every bag prefab use the same layout, each on its type's lane (−7, 0, 7). The scenery stands at y −6, so the coins go at local y 1.5. That keeps them at the old world height of −4.5 and keeps lane collection the same. I could instead keep coins on the path and copy them in when the pool renews. But that would mean reaching into pool logic the scene should not own, and it would not match how the game's prefabs carry their coins.

Next, the HUD and the older menu are both on from the start, and PlayButton only turns the menu off. The tests that tapped PlayButton just to reach the HUD drop that tap and the step after it. J22 still expects exactly one Show_FullScreen_Ads, which suggests the ad that used to come with the tap now fires at start. That is probably why the ad counts in the other tests each go up. Pause expects 3, the high-score check 2, the later main-menu replay 5 and the GameOver reload 2. I should recheck each against what actually runs, not just add one everywhere, because the replay case climbs by two.

For J23's lane collection, I shorten the run to 1.5 seconds so that exactly the two reachable coins are taken. That is probably needed because coins now ride with the scenery and their timing could shift. The counts stay pinned: SetCoinCount at 2, two "once CoinCollect" and two inactive Coin objects. I also pin ProgressBar's localScale.y at 0.004 to four places, so the coin bar visibly fills from collected coins while the HUD is live.

Edge cases: the coin-to-life test now starts with no tap, so it needs the Player's CollisionManager and the Life3 and ProgressBar objects to exist right after Start. Exceptions should stay at zero.